When an update fails, the launcher starts the next try almost at once, so "Update failed" and its reason flash past before anyone can read them. A repair leaves Play and Repair clickable while it runs, and a repair that fails can still look complete. When a patcher file cannot be downloaded, the self-update is not reported as failed, and the patcher may be restarted anyway. The wanted outcome: the failure text stays readable for a few seconds before the next try. Play and Repair stay blocked during a repair. A failed repair shows "Update failed". A patcher download failure reports "The patcher could not be updated." and does not restart.

Today, when a run ends without setting bPatchingComplete, the update code only replaces PatchThread with a fresh Unstarted thread and clears PatchManager. The next OnGUI pass then queues another run. That overwrites "Update failed" and "The file list could not be downloaded." almost immediately. A repair sets startThread and reruns the worker, but the Play and Repair buttons are never disabled and bPatchingComplete is not reset, so nothing marks the repair as unfinished. On the self-update path, the result of Get is ignored for each patcher file. A missing file therefore still leads to bNeedsHEXRestart, and because that flag stays set, HexPatch.exe can be launched on every frame until the quit takes effect.

I want a retry time set when the dead thread is replaced, five seconds ahead, and OnGUI should start a new run only after it passes. A flat sleep in the worker would hold a thread without helping the screen. When a run starts, bPatchingComplete should be cleared and both buttons disabled, so a repair blocks them until it finishes and a failure never counts as done. The self-update should return SelfUpdate.Error on the first failed Get. The restart flag should be cleared before StartHEXForRestart. The error path should also copy PatchManager.CurrentState into Reason so the lower text shows why the run failed. OnGUI reads the static PatchManager once into a local, because the update code can null it between checks.

Some related defects surface along the way. Get returns true for a remote path that does not start with '/', which hides a failure, so it should return false. The md5 and selfpatch keys call ToLower on a value that can be null. DeleteList can hold a read-only file, a directory, or an entry queued twice. The gzip destination stream is never disposed. The FTP client probably needs to fail on a file larger than its buffer instead of writing a truncated copy. That deserves its own check.

The tests should pin down the user-visible behaviour. In the failure test, time runs from "Update failed" to "Starting up..." and must exceed 4 seconds. The repair test should see Repair take no clicks and then clicks again. It should then delete the served file, repair, and expect Play blocked and "Update failed". The patcher test should hide patcher-notes.txt, expect the patcher error with no ran.log, then restore the file and expect a clean exit.